Several test classes each build their own copy of the audio manager prefab, and the copies have drifted apart. Some omit the bus fader, and some leave voices playing on awake. Tests should all boot audio from one shared prefab that matches how the game keeps it, so the suites stay consistent.

Today SplittingTests, ToolTests, AudioTests, CritterTests and WorldTests each hand-build a TatManager prefab inside EngineHost.Asset. Each one has a voice child with AudioSource, low- and high-pass filters and TatChildController, plus TatManager and TatPoolHostController on the root. Only AudioTests and CritterTests add TatGroupFader. Only AudioTests sets playOnAwake to false on the voice's AudioSource. Tests that exercise the same Globals path therefore boot different audio setups, and any change to the real prefab would have to be copied five times.

I'll put one protected static builder on the EngineTest base class. It takes an optional TatConfig and falls back to a fresh ScriptableObject instance. It uses the complete shape: fader present and playOnAwake off. It stays static so the static Build and MakeGlobals helpers can call it. WorldTests calls it from inside its own Asset lambda, so the nested Asset call probably needs a check. The other suites may now gain a fader and quiet voices, so their tests should still pass with the exceptions list empty in Dispose.